On Linux and macOS the file logger doesn't put entries under a Log folder and a dated subfolder. Because it joins paths with hard-coded backslashes, it writes them to oddly named files instead. Logs should land in the same folder layout on every platform, one folder per day.

Right now the logging method builds the day directory by concatenating `path`, `logFolderName` and the formatted date with literal "\\" separators. It then builds the file path the same way with `fileName` appended. On Windows that works. On Unix a backslash is an ordinary filename character, so `CreateDirectory` makes one flat directory whose name contains backslashes. The log file then ends up as a single odd name rather than nested under the Log folder and date. Using `System.IO.Path.Combine` for both paths makes the runtime pick the right separator. It also copes with a `path` that already ends in a separator. I'm not switching to `Path.DirectorySeparatorChar` concatenation because it would still be string gluing. Other path building in the project probably needs the same look.

A test should write through `LogToFile_`, `ErrorLogToFile_` and `ExceptionLogToFile_` into a temp directory. It should assert that exactly one file exists, at the relative path Log/yyyy.MM.dd/Log.txt (or ErrorLog.txt), with separators normalised to '/'. It should also check that repeated calls append to the same file.